The spline joint test on a picked shaft and hub checks only the tooth diameters. It never checks that the spline cut into each part has been set for the right number of splines. A part could be cut with an unedited prototype and the test would still pass. The fake faces in the test also lack the per-body identifiers the real host gives them, so the test model differs from what the plugin meets in practice. I want the test to catch a wrong spline count, and I want the picked-body setup available to the key joint and joint-position tests as well.

Today `AddBodyOfRevolution` is a private instance helper. It always builds into `Session.Document` and returns the end face at z1 of a `Cylinder` operation. Its plane faces carry owner, body, surface, direction and box, and its side faces owner, body, sense, surface, UV box and box, but none carries an `Identify`. `Pick` is private too. It drives the "Spline joint face selection end" selector for side 0 or 1 and offers the face reference to the command. The main test picks the shaft and hub ends, presses OK, and asserts a single `ExternalOperation` whose straight geometry has a 26 mm tip and 23 mm root diameter. That confirms the joint's dimensions. It says nothing about what each part actually cuts with.

The gap matters because each part cuts its spline with a copy of its spline prototype, and that copy has to be edited for the spline count of the chosen size. Here that count is 6. If the copy keeps the prototype's own count, the diameters stay correct while the teeth come out wrong. I want to reach the cutting array itself. From `joint.Input.SplineCreationInfo` I take the `OperationGuid` of `NativeShaft` and `NativeHub`. I open the part document of `ShaftFragment` or `HubFragment` through `FullFilePath` and find the `SplinedDetail` by that attribute. I then open its `SplineFragmentPath` and take the single `CircularArrayOperation`. Six teeth means a `RotateStep` of 60 degrees. I check that to six places on both sides, because the shaft and the hub each need their own edited copy. Using `Single()` also fails the test if the fragment ends up with no array or with more than one. A loose check on the count would hide that.

The faces need identifiers because the host gives each face an identifier within its body. The plugin probably depends on that when it finds the picked body's faces again inside the part it copies the body into, and the key joint work with picked parts looks like it relies on the same thing. I build the identifier from the body name plus a role: "/end" or "/start" for the planes by the sign of the normal, and "/outside" or "/bore" for the sides by `Sense`. That keeps the identifiers unique within a body and readable. It also keeps the shaft's faces apart from the hub's.

The key joint test on picked parts and the spline hub-length test need exactly this fixture, so I make `AddBodyOfRevolution` and `Pick` `internal static`. I had the option of copying them into each new test class or moving them into the shared `JobTest` base. Exposing the existing ones keeps a single definition of what a picked body of revolution looks like. Putting them on the base would suggest they fit every job test, when they are specific to revolution bodies. The key joint test may still keep its own `Pick` with the same selector label, and that is harmless.

Once the helper is static it can no longer read `Session.Document`, so it takes the target `TFlex.Model.Document` as a parameter. Every caller passes `Session.Document`. The `Cylinder` is then created in that document, and the rest of the geometry stays as it is. The existing "OK does nothing until the hub is picked" test only needs its call updated. Its assertions do not change.

Taken together, the test should pin down four things. The joint still builds from two picked faces. The diameters stay at 26 and 23. Each part's cutting array rotates by 60 degrees. And editing the operation afterwards still works on the same `ExternalOperation`.